Game data being loaded into the item-related enums uses names those enums do not define. Examples include "Chocobar", "RankerTicket" and "GOLD" as item kinds, "Body" as a gear or costume part, "Jab" and "Mega" as brands, "GLOVE_1" and "LM" as slots, and "HOT" and "SUBSCRIPTION" as sales types. Parsing these values fails, or they cannot be represented at all, so the affected rows are unusable. Every such name needs to be accepted. Values already stored, sent over the wire or compared numerically must keep their current meaning.

The item enums in Evdebex.GameItem currently define only a fixed set of names. Among them are the item kind list ending at ADD_GIFTRECEIPT, the costume part flags up to ACC at bit 7, and the gear option list ending at CONSUME_STAMINA. Gear type has only GLOVE and ARMOR and is marked for XML, and the brand list ends at UppercutBrand. The byte-backed GearSlotType stops at ALL. The reset, premium and sales type enums are also short. Data that names anything outside these sets probably fails in Enum.Parse or in the XML serializer and takes the rest of the row or file down with it. The same gap shows up in the neighbouring namespaces (GearSet, Tournament, Event, Notification, Vip, Skill, MatchRound), and those get matching additions.

I could map the odd names onto existing members with aliases, for example treating "Jab" as JabBrand or "HAND" as GLOVE. That would mean deciding semantics I can't confirm, and several names have no obvious counterpart ("LM", "RU", "NG", "STM"). The lower-risk fix is to accept each spelling as its own member, so loading succeeds, and leave any equivalence logic to the code that consumes the values.

Every new member goes after the last existing one. For the implicitly numbered enums this leaves the current numbers unchanged, which matters because GearSlotType is a byte and others are likely persisted or sent as integers. The Event enum's own comment asks for exactly this ordering. For the explicitly numbered ones I continue the sequence: ONCE_A_MONTH through ONLY_ONCE take 3 to 5 after LAST_WEEK_THURSDAY_RESET = 2. In the enum holding OmegaFusion = 100, the comment says that value sits outside the ordered run so loops up to Max skip it. I put NONE at 101 rather than inside the run so those loops still ignore it.

The [Flags] enums need care. In the costume parts, Body and Not take 1 << 8 and 1 << 9, directly above ACC at 1 << 7. In the two Disable… flag sets, the new bits start at 1 << 5. I still need to check that DisableLevelup, DisableCombine, DisableLimitbreak and any other existing bits sit below that. Otherwise the combined masks like DisableAll would pick up the new flags. Within one enum, names may differ from existing ones only by case or a suffix (Hook next to HookBrand, Jab next to JabBrand). If any loader parses with ignoreCase, I should confirm that no two members in the same enum collapse to the same string. Several enums now have both a NONE/None member and an Invalid or default zero member. The zero value stays the default, so uninitialised fields behave as before.

Beyond the enums, any switch over these types probably lacks cases for the new members. Those switches need a look to make sure a default branch handles them sensibly rather than throwing. GearSlotType also has to stay within byte range, which it easily does with the slot names appended after ALL. Anything that iterates all values, such as UI lists or "ALL" masks, may now include entries it didn't before, and that is worth reviewing.

A test should parse each newly supported string, through the same path the data loader uses, into its enum. It should assert that existing members keep their numeric values, for example GLOVE = 0, MegapunchBrand = 0, OmegaFusion = 100 and the reset types 0 to 2. It should also check that each flag enum's new bits do not overlap existing ones, and that the loop bound ending at Max still excludes OmegaFusion and NONE.